The texture and sound panel buttons do nothing when clicked. Save Texture, Inject Texture and the button that saves a bitmap LOD have handler code, but that code never runs. Users cannot export or inject texture chunks or generate mip chunks until the buttons work again.

ExportTexture, ImportTexture and GenerateMipChunks in this partial MainForm all have the standard sender/EventArgs signature, but none of them is declared to handle anything. So nothing calls them when btnSaveTexture, btnInjectTexture or btnSaveBitmapLod is clicked. The same gap seems to exist elsewhere, for example OnOpenMapClicked and mnuFileOpen. That suggests the wiring was lost across the form, not in one place. I could add AddHandler calls in the constructor or in InitializeComponent. Putting a Handles clause on each method keeps the binding next to the code and matches how the new forms wire SaveButton and WriteButton.

This only works if the three buttons are declared WithEvents in the designer partial, so that still needs a check. I also need to confirm that no AddHandler for these buttons exists anywhere else. If one does, each click would run its handler twice. A test should click each button once and confirm that its method runs exactly once.